The OfmlConsole view-model code carries leftover using directives, unused namespace aliases and redundant casts that make files noisy and trigger compiler and IDE warnings. The code should be tidied so these warnings disappear while behaviour stays exactly the same.

In TopViewModel, which derives from PrimitiveViewModel, three directives appear to serve nothing: the import of BRAMETRA.Ofml.DataTypes, the import of the Properties namespace, and the in-namespace alias X3gPlugin for X3g.Plugin. The usings that remain (the afml package, the localization views, System, Linq and the ComponentModel and DataAnnotations aliases) stay, since the class body probably still relies on them. Before deleting the other three I need to confirm the body has no reference to a DataTypes type, the settings classes or the X3gPlugin alias. If it does, the build will fail and I will know at once.

The same sweep runs through related files. PrimitiveViewModel has the same stray alias. Elsewhere there are dead imports, casts that only repeat the static type, and the misspelled ExpendAllChildren, which becomes ExpandAllChildren at its definition and at every call site. No test is needed beyond a clean build with the warnings gone.